Callers of UriHelper.UriHash all have to spell out quickHash: false just to get the full hash, which is the only mode they want. URI hashing should offer a single, unambiguous behaviour with no mode flag, while path-directive matching and secondary inclusion decisions keep working as today.

Today UriPathDirectiveLookup.IsPathMatch hashes the URI in two places: the string overload builds a Uri and hashes it, and the Uri overload computes a hash when the caller passes 0. Both pass quickHash: false, as SecondaryInclusionDecisionMaker does for the parent URI. Since every call site I'm touching asks for the full hash, the flag is noise. It also invites a wrong value: the hash serves as a cache key, so a quick hash would key entries differently. I'm probably dropping the parameter from UriHash, or at least making the plain call mean the full hash. I'd rather do that than flip a default, so no caller can quietly pick a different mode.

The call sites then just call UriHash(uri). Any other callers still passing quickHash also need a look. The zero-hash rule stays as it is, where a URI that still hashes to zero is reported as not matching. A test should check that UriHash(uri) gives the same values the full mode gave before, so cache keys don't move. It should also check that IsPathMatch(string) and IsPathMatch(Uri) agree for the same URL.